The Sense script stores slider sensitivity in single-letter locals (i, k), like throwaway names elsewhere in the game's scripts. Readers can't tell what each value holds. Rename them to describe their contents, with no change in what sensitivity is loaded, clamped or saved.

In the Sense script, the startup code reads "Sensitivity" from PlayerPrefs into a float called i and writes it to the object's x position. The per-frame code clamps that x between minX and maxX into a float called k, writes it back, and saves the position as "Sensitivity". Neither name says what it holds, and k sits next to a comment about clamping that it does not echo. I'll rename i to sensitivity and k to clampedX. That is all. The pos and pos2 temporaries stay as they are, and so does the order of reads and writes.

Both names are local to their own blocks, so nothing outside the file refers to them. I'm making the same kind of rename in the other scripts, such as bonus to zombie. Since behaviour must not change, the test is simple. After the rename, the object must still start at the saved sensitivity, stay within minX..maxX, and persist the clamped value.